IssuerAndSerialNumber can only hand out its structure as finished encoded bytes. Code that builds larger BER/ASN.1 structures, such as CMS signer info, must then re-decode those bytes to embed them. The issuer-and-serial structure should be usable directly as a nested element.

Right now Encode decodes the stored _issuer bytes with a BerDecoder to get the name object, builds a sequence holding that name and the serial, and writes it to a MemoryStream through BerWriter. It returns only the byte array. Any caller that wants to place this sequence inside an enclosing BER structure has to encode it and then parse it back. That round trip is wasteful. It also risks losing the node type.

I'll move the construction into a public ToSequence that returns the BerSequence itself. Encode becomes a thin wrapper that writes ToSequence's result with BerWriter. Existing Encode callers therefore keep getting the same bytes. I prefer this to having callers run BerDecoder over Encode's output, because it keeps one place that knows the layout. Each ToSequence call decodes _issuer afresh, so callers get independent objects they can attach to other parents. Callers elsewhere that embed this structure probably need switching to ToSequence. A test should check that Encode's bytes are the same as writing ToSequence's result, and that the sequence has two children: the name, then the serial.